The game scripts are full of redundant casts, such as (string) on string literals, (UnityEngine.Object) on components and (object) boxing on arguments. They add noise and hide what each call does. I want them stripped everywhere, starting with UnParent_OnDrop, with behaviour left exactly as it is.

UnParent_OnDrop.Update polls Input.GetButton with "Jump". While the button is held, it destroys the HingeJoint on this gameObject and sends "Activate". If attachedObject is set, it also destroys that object's hinge and sets its parent to null. Every literal is wrapped in (string), and each GetComponent result is cast to UnityEngine.Object before it goes to Destroy. Those casts are identity or implicit reference conversions. GetComponent already returns a Component, which is a UnityEngine.Object, so dropping the casts cannot change overload resolution for Destroy, SendMessage or GetButton.

I'm applying the same cleanup across the other scripts, such as the RuntimeServices.SetProperty calls that box with (object) and the Instantiate calls. In those places the implicit boxing matches the old explicit casts. I'll keep casts that do real work, like (Rigidbody) on Instantiate's return value. A rebuild is the main check: the compiled calls should resolve to the same overloads.